The spectral trace needs a spectrum for a whole stretch of recorded time data. The FFT library only turns one frame into a spectrum. Given a block of samples, the frame size, the overlap, the window and an averager, it should return one averaged spectrum. The trace also needs to know where the last frame starts so it can track the live position.

The FFT class can already compute the auto power of one frame once a window's weights are applied, and GetWindow gives those weights. The new trace model takes a reviewed time range and wants the spectra of its frames combined with the setup's averaging. The setup gives overlap as a fraction below 1. Without a helper, every caller would have to build its own loop over the frames, and the hop arithmetic could drift between callers. I'll add an AutoPower overload that reads frameSize·(1 − overlap) as the hop. It rounds the hop and clamps it to at least 1, and treats a negative overlap as 0. The window weights and one frame buffer are computed once and reused for every frame.

Edge cases: when the samples are null, shorter than one frame, or frameSize is below 2, it returns null and lastFrameStart stays −1. Only whole frames count, and a partial tail is dropped. The result is whatever the averager's Add returns after the last frame. Tests should pin down the frame count and lastFrameStart for a known length and overlap, the null case, and that an overlap near 1 still moves forward.